The FM scale DAC offset calibration only rejects an offset above 255. A negative or NaN offset passes and is stored in slot 3 of the cal array. The cal should fail on any offset outside 0 to 255, and a test should cover the negative case.

Today the measurement checks `if (Offset > 255)`, so only the upper bound is enforced. A negative result gets through, and so does NaN, because any comparison with NaN is false. Either one then ends up in slot 3 of the cal array. I am changing the check to `!(Offset >= 0 && Offset <= 255)` rather than adding an `Offset < 0` clause. The negated range form also rejects NaN, which the simpler pair of comparisons would miss. The existing log message, "is beyond the 255 bit limit, value is: ", stays as it is, so the tests can still match on that text.

In the test, the "crossing" case currently hard-codes a marker-frequency gain of 1.5e-5 on reading index 4, which produces an offset of 300. I will pass that gain in as a parameter. A second case uses -5.02e-6, which should drive the offset to -100.39. The "preset" case does not use the gain, so it defaults to 0. The test name should now describe the 0 to 255 range. NaN is not driven by any test yet.